The screen-control pages each use their own names for the same terminal state and the same placeholder view. The authorization page tests for an "Enable" terminal state and uses its own view-status names, while the auto-splice, stand-alone-play and clock pages use yet other spellings such as OnLine, online, Online, NoController or EmptyTerminalData. The terminal-state and view-status enums need one shared vocabulary. Every page should then treat a logged-in terminal the same way and show the same placeholder for the same condition: unconnected, read failed, unsupported model, no content, or an empty terminal list.

Today the authorization view model decides whether to talk to a terminal by checking `State == ScreenStateEnum.Enable`. It does this in four places: when collecting hardware info, when matching licences by serial number, in the single-terminal read-back, and when the selection changes. Its `SwitchView` switch handles `Unconnected`, `Failed`, `ProgramNotExist`, `NotSupport` and `EmptyTerminal`. The sibling pages use different members for what is plainly the same meaning. Auto-splice uses `OnLine` and `NoController`. Stand-alone play uses `online`, `EmptyTerminalData` and `Loading`. The clock page uses `Online`, `Waiting`, `Error` and `Fail`. The cause is that each page grew its own names against enums that should be shared. That leaves the shared enums carrying near-duplicate members, or pages that drift out of step.

I'm settling on one name per meaning across all pages. The "terminal is reachable and logged in" state becomes `ScreenStateEnum.LOGIN`. The view statuses become `TerminalUnConnected`, `ReadFailed`, `NoContent`, `ModelUnSupport`, `EmptyTerminalList`, `Reading` and `ReadOvertime`. I could keep the old members as aliases, but that would preserve the ambiguity the cleanup is meant to remove. Mapping each page onto whichever name it happened to share with another page would only move the inconsistency around. One canonical set, with every call site renamed, is simpler to reason about.

In this file the rename should not change behaviour. Hardware info is still requested only for logged-in terminals. Licences are still matched only for those terminals. A non-logged-in single terminal still switches to the unconnected placeholder. It is still never queried, so `num` stays 0 and the wait loop runs out. During selection handling a non-logged-in terminal still gets `IsReadEnabled = false` and `AuthorizationInfo = "--"`. In `SwitchView` each renamed case keeps its body. The unconnected case still shows `DefaultPage_Unconnected`, read-failed shows `DefaultPage_Failed`, and unsupported shows `DefaultPage_NotSupport`. The no-content case still only nulls `PartContent` and leaves `HasPartContent` untouched. The empty-list case is still the only one that replaces `AllContent`.

One edge case needs care. `LOGIN` has to mean exactly what `Enable` meant for this page. If the state enum has other members between "present" and "logged in", a terminal that used to count as enabled could now be treated as unconnected. I need to confirm where the state is set before renaming blindly. Several comments here still say "Enable", and they will read oddly after the rename.

Beyond the pages I know about, the enum definitions themselves have to change, along with every other view model and XAML binding or converter that refers to the old members. The compiler will catch most of the C# uses, so I'll lean on the build to find any stragglers. String-based references in XAML or resources probably won't be caught that way and still need a look.

A test should pin down several behaviours. With one selected terminal in the logged-in state, reading is enabled and no placeholder is shown. With the same terminal not logged in, the unconnected page appears and `AuthorizationInfo` is "--". With an empty selection, the whole-page empty-terminal placeholder appears and reading is disabled. Each view status should map to its `DefaultPage_*` control, and the no-content status should leave `HasPartContent` unchanged. For the bulk paths, a mixed selection should query hardware info and apply licences only for the logged-in terminals.